The sales quotation form no longer lines up with the domain model and does not build. It still filters customers by an older partner-type enum, uses an "Approved" quotation status that the status enum no longer has, and assumes every stored quotation has a validity date, which is no longer guaranteed. The form should build again and behave as before: the customer list shows active top-level customers, approving a quotation records its acceptance date, and an existing quotation opens with a sensible validity date even when none was stored.

The form loads its customer list from active `BusinessPartner` rows with no `ParentCustomerId`, keeping those whose `PartnerType` is Customer or Both, but it compares against `PartnerType.Customer` and `PartnerType.Both`. The property keeps its name. The enum it holds is now `BusinessPartnerType`, so only the type name needs to change. The save path behaves the same way. `SaveApprovedAsync` passes `QuotationStatus.Approved` to `SaveInternalAsync`, and that value also drives the `AcceptedDate` logic and the status message switch. The status enum names that state `Accepted`, so the old references no longer resolve. I'm changing the enum member only. The Turkish message "Teklif kaydedildi (Onaylı)." and the command name `SaveApprovedAsync` stay as they are, so the bindings and what users see don't change.

The subtler part is `ValidUntil`. When an existing quotation is loaded, `ValidUntil = q.ValidUntil` only compiled while the entity's value was non-nullable. The entity property is probably now a nullable DateTime, while the form's own `ValidUntil` probably stays non-nullable. I could make the form property nullable too, but that would spread into the date picker binding and the save path. Instead I default a missing value to `QuotationDate.AddDays(30)`, which gives the user a usable date. Before I settle on 30 days, I'll check how new quotations set `ValidUntil` so that both paths use the same default.

I have to carry every `Approved` reference over, and the places are easy to list. The new-entity path sets `AcceptedDate` to `DateTime.Now` when the status is accepted and to null otherwise. The update path keeps an existing `AcceptedDate` when an accepted quotation is saved again, sets it only when it is empty, and clears it for any other status. Those rules should read exactly as before with `Accepted` in place of `Approved`. The status switch falls through to the pending-approval message for everything except Draft and Accepted. The sales quotation list now filters on `QuotationStatus` values taken from `Enum.GetValues`, so it will show `Accepted` in its dropdown. It's worth a look to confirm that any display converters or XAML triggers that mention `Approved` are updated as well.

A test should cover the acceptance-date rules. Saving a new quotation as accepted sets `AcceptedDate`. Saving it again as accepted keeps the first date. Saving it as draft or pending clears the date. A second test should load a quotation with no stored validity date and expect `ValidUntil` to equal the quotation date plus 30 days. A third should check that the customer query returns Customer and Both partners, leaves out suppliers, and leaves out child customers.